Translated text is currently looked up under a long list of small, overlapping module groups. Some are near duplicates, such as CommonGUIResources next to GuiCommonResources, and GuiNDAC next to Nodac, plus per-feature groups like DeviceLibrary, GuiDownload and GuiXtranMacTable. That makes it hard to know where a string lives and easy to look it up in the wrong place. We want these merged into a few coarse groups (MainApp, Wizard, Download). Every screen should keep showing the same translated text as before, with no missing-translation placeholders, including the load window, busy messages and measurement/redundancy dialogs.

In this view model, each text property and most status messages call GuiTranslation.Translate with a key and a ModuleType. The expand and collapse labels and tooltips (the DL-prefixed keys) use ModuleType.DeviceLibrary. The next and previous error texts and the load window counters LoadwindowNumberOfErrors, LoadwindowNumberOfWarnings and LoadwindowNumberOfSelected use ModuleType.CommonGUIResources. The busy text CommonPleaseWait, set in the LoadElement branch and in two other busy-start paths, uses ModuleType.GuiCommonResources. Two of these groups have nearly the same name, and that is the problem in small. Nobody can tell which one a string belongs to without opening the resources.

The module set is being collapsed to MainApp, Wizard and Download. Once the old enum members go away, every call site that names one has to move. I don't want to leave the old members as aliases pointing at the new ones, and I don't want a remapping table inside GuiTranslation. Either would keep the confusing names alive in the code, and new code would keep using them. Changing the argument at each call is mechanical, and afterwards the source names the group the string really lives in.

For this file, the mapping follows what each string is for. The DL expand/collapse strings belong to the download tree, so they go to Download. The error navigation and load window counters are part of the wizard-style load flow, so they go to Wizard. CommonPleaseWait is a generic busy message, so it goes to MainApp. The keys stay exactly as they are; only the group changes. MessageText for LoadControlGettingLoadScenarios already uses the overload without a module, so I leave it alone. The same applies to the "Failure" and "Success" captions elsewhere.

Other files need the same treatment, and their strings don't always land where the old name suggests. The assurance-schedule measurement strings move from GuiNDAC to MainApp. The redundancy and master/redundant label strings move from Nodac to MainApp. DownloadMiniAppStartWait moves from GuiDownload to MainApp, not Download. MacMonitorNrMacContent moves from GuiXtranMacTable to Wizard. More files are affected than these, so I'll search the whole solution for every removed member. If the members are really deleted from the enum, the build will flag any call I miss.

The main risk is a key that isn't present in the resource set of its new group. The code would still compile, but the user would see whatever Translate returns for a missing entry, probably the key or an empty string. So I need to check that each moved key, for example ContentNextError, LoadwindowNumberOfSelected, CommonPleaseWait and DLContentExpandAll, exists in the merged resources for every shipped language, not just the default one. Strings used to build composite text, such as the counter lines followed by ": " and a number, or the padded busy texts, would degrade quietly, so they deserve a visual check too.

For tests, the useful check is data-driven. For every key and ModuleType pair used in the code, Translate should return a real translation and not the missing-entry fallback, in each supported culture. A focused test for this view model should check three things. After the numbers are set, NumberOfSelected starts with the translated "selected" label and ends with the selected/total figures. BusyIndicatorBusyContent holds the translated please-wait text once a load begins. The expand/collapse and error-navigation properties return non-empty translated strings.